The DataAtNoGain accessors are supposed to return raw sample values, but they currently come back scaled by the user's gain setting. Anything that relies on them for gain-independent data gets numbers that shift whenever the user changes gain. They should return the unscaled original data.

Both DataAtNoGain overloads, the tuple-index one and the slice/ascan/sample one, read from OriginalData and then multiply by _userGainMult. That contradicts the name. It also duplicates what DataWithUserGain presumably already provides, since GetSliceAScans hands back DataWithUserGain. Any caller that wants a reference value unaffected by the gain control ends up with gain-scaled numbers. The fix is to drop the multiplication in both overloads and return the OriginalData element as is.

I considered dividing by the gain, or adding a flag, but that would be needless. OriginalData is already the unscaled source, so returning it directly is simplest and avoids divide-by-zero when the gain is zero. Callers of DataAtNoGain still need a look. Some may have quietly depended on the scaled result and would now need to apply the gain themselves. A test should set _userGainMult to something other than 1 and assert that both overloads return exactly the OriginalData value, matching each other for the same indices.